When a test's dialog handler declines a modal form the first time it sees it, perhaps because the form is not ready yet, the form is never offered to the handler again. It stays open until the three-minute timeout fires, and that timeout message does not say what was left open. Declined dialogs should keep being offered while they stay shown, and a timeout should name the visible forms.

The watcher puts each form it handles into `_Answered`, so it deals with each form it answers only once. For modal forms it queues a `BeginInvoke` that calls the `OnDialog` handler and closes the form when the handler returns True. When the handler returns False, nothing else happens. The form stays in `_Answered`, so later ticks skip it. A handler that wants to wait, for example until a grid is filled or a control is enabled, gets one chance and then the modal loop blocks forever. The doc comment says "once it is shown", which matches that one-shot behaviour, but that is not what callers need. I'll take the form out of `_Answered` when the handler declines, so the next timer tick offers it again. When the form is already invisible I'll return early and leave it in the set, as happens now. I'll change the comment to say "while it is shown".

Handlers must be able to cope with being called many times for the same form. That means they should not have side effects that pile up on each call, and they should return True only when they are done. The timeout in the run helper only says the UI thread did not finish. I'll add a list of the visible forms in `Application.OpenForms`, with each form's type name and caption, so a hang shows which dialog is stuck. A test should show a modal dialog whose handler returns False for the first few calls and True after that. It should check that the form closes and the test finishes before the timeout.